The helpers that convert between a Color and its 32-bit register value never swap red and blue, though their comment says they should. Colors come out with red and blue exchanged. Both directions should produce the documented byte order, for example R 0x12, G 0x34, B 0x56 giving 0xFF563412.

Both conversions copy the blue channel into a local named `r` and the red channel into `b`. That part is fine. But they then call `Color.FromArgb(b, color.G, r)`, which puts the original red back in the red slot and the original blue back in the blue slot. The two swaps cancel, so `ToArgb()` gives the ordinary ARGB value (0xFF123456 for the example) instead of the documented 0xFF563412. The reverse conversion has the same double swap, so it also returns the value unchanged instead of un-swapping it.

The smallest fix is to pass `r` as red and `b` as blue in both places. That keeps the existing locals and the comment about register order valid. It also keeps the two conversions inverse to each other, since the swap is its own inverse. Alpha is always 0xFF on the way out and is dropped on the way back. A test should pin down the comment's example in both directions and a round trip with distinct R, G and B. Any callers that compensated for the wrong order probably need a look.